The refund view model no longer builds. It still refers to the receipt printer and the refund response model by their old namespaces and names, which have since moved. Refunds should compile, deserialize responses and print receipts as they did before.

The refund view model builds the printer with `Print.PrintReciept` and reads one refund response as `Data.DataModels.Sales.BaseResponse`. `PrintReciept` is now declared directly in the `POSApp` namespace, so the `Print.` qualifier no longer resolves. The response shape is probably now the shared `Data.DataModels.BaseResponseBody` rather than a sales-specific `BaseResponse`. This looks like part of a wider cleanup, since other view models and views are being aligned at the same time.

I keep the change to references only. Adding an alias or a shim type would bring back the old location, and I want one canonical name. I also update the comment above the deserialization so it names the type that is really read. Before relying on the swap, I still need to check that `BaseResponseBody` has the fields this path reads, and that `PrintReciept` still has the constructor that takes a refunded order. A test should deserialize a sample refund response with `BaseResponseBody` and confirm that printing after a refund still runs when `RefundedOrder` is present.